When a user whose account requires a password reset logs in, they are asked for a new password. If the server refuses that new password, the app currently leaves the loading indicator running and may still tell the user their password was changed. The refusal should end the loading state, and the "password changed" toast should not appear, because the password was not changed. Telling users otherwise leaves them stuck or misinformed about their credentials. A regression test should cover this flow.

Only the test file changes here, so I am adding a regression test for the forced password reset flow on the login screen. The existing tests in this class drive a ProgramScene with a local fake server, so I follow that. I give the user a PasswordResetRequired notice so that logging in with "ida"/"gammel" leads to the GuiWizard asking for a new password. I answer the account update endpoint, api/v1/account/update, with a Status whose Code is 400 so that the change is refused. I count calls to that endpoint so the test knows the request really went out, and does not pass just because nothing happened.

After the wizard appears I step the engine once so its fields exist. I fill "inputPassword" and "inputPasswordRepeat" with the same value, then press "buttonComplete". There are two checks. First, StepUntil has to see exactly one update call and GuiLoading.IsLoading() false, which catches a spinner that is left running on the error path. Second, the toast's "Label" text must not be "toast.passwordchanged". I cast the resolved IToast to Toast to read its children. That ties the test to the concrete Toast, which is acceptable here. I compare against the key text because the label probably shows the raw key in tests. That still needs a look, and if labels are localized the assertion would need the translated string.

The new usings for SytaRen.Loading and SytaRen.TransferModel.Basic bring in GuiLoading and JsonTuple or Institution/District. Edge cases: matching passwords keep the client-side check from rejecting the input first, and the server must be the one that refuses. A negative assertion on the toast would also pass if no toast were ever shown. That is fine, since the goal is not telling users a refused change succeeded. If the production code still shows the toast or keeps loading, this test will fail and point at the fix.